When the autoconfirm dialog or the normal dialog opens, the main-menu notification they send probably does not reach the main-menu listeners, so the menu likely does not react as it should behind the dialog. Both dialogs should notify those listeners reliably.

ShowAutoconfirmDialog and ShowNormalDialog both start with Messaging.Send(MainMenuTopic) and no payload, then show the Tablet and clear fields. My guess is that whatever subscribes to MainMenuTopic is registered with a string argument, and the messaging layer matches by topic and payload type. If so, the payload-less send goes to a different channel and nobody hears it. I still need to confirm this by checking how MainMenuTopic is subscribed elsewhere.

Assuming it holds, the fix is to send the topic with a null string payload, which probably means "no specific menu". I will write (string)null rather than a bare null. A bare null is probably ambiguous between overloads or gets inferred as object, and then it would again miss the string subscribers. The handlers have to tolerate a null value, so I need to check them. A test should open each dialog while a string subscriber is listening on MainMenuTopic and assert that it is called once with null.